Which team a player belongs to, which team scored, and which team restarts play are all tracked with the bare numbers 1 and 2, spread across player setup, scoring, restarts, kickoff and player behaviour. Nothing in the code says that 1 means the left team and 2 the right team, so readers have to work it out from comments and positions, and a wrong literal would only show up as odd gameplay. I want each of these side checks to read as left or right. Gameplay must stay exactly the same.

Side is an int passed into each Player at construction: 1 for the human team on the left, 2 for the CPU team on the right. Player then branches on it in several places. It picks the initial facing direction and chooses who cheers when the left or right score leads. An idle AI player faces its opponent's net through `_facingLeft = (_side == 2 ? true : false)`. kickTheBall uses the 1152 field split differently per side, and the G1_OUTERSQUARE check applies only to side 1. Elsewhere, the goal zones call teamScored(2) or teamScored(1), the restart code sets oppositeTeam to 1 or 2, teamScored compares against 1, and the kickoff angle compares getLastTeamToScore() against 1. The meaning of these values exists only in comments.

I am adding two named constants to GameConstants, SIDE_LEFT and SIDE_RIGHT, and using them at every comparison and every construction site. I considered a proper enum, but side is an int in the Player constructor, in teamScored, in getLastTeamToScore and in oppositeTeam. An enum would change all of those signatures and anything that stores the value, which is too much for a change meant to be behaviour-neutral. Named int constants keep the types as they are. SIDE_LEFT must equal 1 and SIDE_RIGHT must equal 2, because the comparisons are sometimes asymmetric and anything else would change behaviour. For example, the restart code treats "== 1" versus anything else. The facing ternary reduces to a plain boolean comparison while I am there.

The comments that still say "side 1" and "side 2" stay correct as long as the values are unchanged, so I am leaving them. Other uses of the literals, such as any score or state code that is not part of this pass, probably exist and still need a look so the convention is applied consistently.

Tests should confirm that nothing moves. A left-side player starts facing right and an idle right-side AI faces left. A goal in G2_ZONE increments the left score and a goal in G1_ZONE increments the right score. The kickoff angle range still depends on the left team having scored last. Restarts still pick the player from the same side as before.